Registering a custom media does not reliably react to what the device reports. The device-side code, the gateway and the registration logic each use their own names for "media already on the machine", "not on the machine" and "couldn't tell". So a media already in use, or a device failure, may not reach the matching warning or error. Registration should block on an existing media and go to error handling when the status is unclear.

Right now, registration asks `machineService.IsExistedMedia(media)` for a status. It goes to the `ShowRegisterError` path, which uses `isFailedRegisterLocal`, when the status is `Abnormal`. It shows the `MSG_0059_MediaManagementDataExistedMsg` warning and fails when the status is `Exist`. The producers set other values. The Kurofune service sets `UsedAsInternalMediaSetting` for a 509 response, `NoOneMediaUsed` for 0 or 502, and `Unknond` for any other code. The gateway sets `Error` when an exception is caught. These probably never line up with what this file checks, so both branches are likely dead.

I am reducing `MachineMediaStatus` to three meanings, `Existed`, `NotExisted` and `Unknown`, instead of mapping each old name at every call site. Device exceptions and unrecognised codes both become `Unknown`, so both now reach the error branch. That also widens the stop-on-first-error scan in the other logic file, and I should confirm that is wanted there.

Separately, `LocalFileService.GetCustomMedias` now returns `CustomMediaCatalogs`, so the local variable here has to follow. I also need to check that `HasSameMedia` is available on that type. Tests should pin down three things: a 509 response leads to the `MSG_0059` warning and a failed result; a gateway exception leads to the error path; and 0 or 502 lets registration continue.